The advertisement manager script is hard to read. Every condition in its update loop, its GUI drawing and its ad-showing methods is first copied into a throwaway boolean with a name like flag or flag5, and the checks are then made on those. Many numeric expressions carry casts to float that add nothing, and the screen-density factor is called just num. Please tidy the script so the conditions and arithmetic read plainly and the density factor has a meaningful name, with no change at all to how the ads, timer, buttons or progress bar behave.

Right now the script routes nearly every branch through a local boolean. ShowFullScreenAdd sets flag from the internet reachability check and flag2 from whether blackBgRef is null. Update nests flag, flag2 and flag3 for the loading timer, then flag4 for the time-out, and flag5 to flag8 for the touch, raycast, touch phase and "CloseButton" name checks. OnGUI does the same for the debug buttons and the offline picture, and even copies the showGuiButtons and showFullScreenAdd fields into locals with the same names. None of these locals is used again after its if, so each one just doubles the line count and hides the condition one line away from where it matters.

The plan is to put each condition straight into its if and drop the locals. Since each flag is read exactly once, right after it is assigned, and nothing sits between the assignment and the test, this cannot reorder any side effect. That includes the GUI.Button calls: they must still run in the same order and the same number of times per OnGUI pass, and inlining them keeps that true. The two locals that shadow fields go away in favour of this.showGuiButtons and this.showFullScreenAdd.

The casts need more care than the flags, because some of them sit around integer division. barHeight is (float)(Screen.height / 20), which divides as integers and then converts. Writing Screen.height / 20 and letting it convert implicitly to the float field keeps the truncation, so 1080 still gives 54, as the comment says. The same holds for Screen.width / 2 and Screen.height / 2 in the picture rectangle and the progress bar position: the int halves are computed first and then promoted when subtracted from a float, just as before. For _buttonWidth the subtraction of 40 is still done in ints and the division by 3f is still a float division. The casts on offsetX and offsetY in the Vector2 for the banner ad are plain int-to-float widening, which C# does on its own. What I must not do is move a cast inward or change a literal to a float in a way that turns an integer division into a float one. That would shift the picture and the bar by half a pixel on odd screen sizes, and I want this to change nothing.

I also rename num to densityScale. It is the screen dpi over 160 and scales the 300 by 250 offline picture, and the nearby comment already talks about density, so the new name matches it. It is local to the showFullScreenAdd block in OnGUI, so nothing else needs to follow. I leave the comments in place since they still describe the code accurately, and I do not touch public method names such as ShowFullScreenAdd or ShowBannerAdd, the spelling of EnebleCloseButton, or the Camera.main.camera access. Other scripts may call these by name, and a naming cleanup there is a separate job that needs a look at the callers.

The odd cases I watch are the ones where the value is not obvious: odd screen widths and heights, where integer halving truncates, and the timer path, where Time.timeScale is 0.0001 and the deltaTime check against 0.01f has to stay a strict less-than. Likewise the time-out has to stay a strict greater-than on currentTime against loadingTime. I keep every comparison exactly as written.

A test, or a careful check in the editor, should confirm that behaviour is the same. For a 1080-high screen the bar is 54 high and sits 20 pixels above the bottom. On an odd-width screen the picture and the bar are in the same place as before. At 320 dpi the offline picture is 600 by 500. The close button still works only after the timer runs out, and only when the tap ends on a collider named "CloseButton". And the four debug buttons still fire their actions.